The biosensor live plots cut off negative readings. On a pH channel, the electrode voltage goes negative above pH 7. With auto-scale on, the bottom of the view then sits above the lowest value, so the newest point can fall off the plot. Both channels should auto-scale so that the lowest reading, positive or negative, stays inside the view, with some margin below it. The plots should also redraw as new data arrives. When a Wi-Fi history download fails, the user should see an alert instead of the app failing silently.

The auto-scale code in MainPage takes each channel snapshot and computes collectedMaxCh1/Ch2 as the maximum times 1.15, with a floor of 1.0. It computes collectedMinCh1/Ch2 as the minimum times 0.85, capped at 0.0 by Math.Min. The 0.85 factor works as "a bit lower" only when the value is positive. In that case Math.Min returns 0 anyway, so the factor does nothing there. For a negative minimum such as a pH electrode above pH 7, multiplying by 0.85 moves the bound toward zero, above the data, and the lowest points are clipped. Using 1.15 mirrors the max side: a negative minimum is pushed further negative, and a positive minimum still yields 0. I keep the 0.0 cap, so zero stays in view for positive data, and I change both channels the same way. The Smart Layout Shift logic then works from the corrected bound.

After the label updates in the main-thread block, I call Refresh on BiosensorCh1PlotView and BiosensorCh2PlotView. Without an explicit redraw, the new limits and points probably don't reach the screen reliably. Doing it there keeps the redraw on the UI thread, alongside the text updates.

The history-download catch only logs to Debug today, so the user gets no feedback. I show a "Recovery Failed" alert through MainThread.BeginInvokeOnMainThread, because this code runs in the background. The same alert goes into the other history-download path so the two behave alike.

A test should pick pH on channel 2 and start it. It should wait until the last-value label reads negative. It should then parse the plot's y range from the screen dump and check that the bottom of the view is at or below the last value.